When someone joins a meeting room late, the big screens do not yet reflect who is presenting on them. If Bob cast to the second screen earlier, Ann joining afterward should see that screen labelled as Bob's and the first screen left unassigned. This needs a multiplayer test so that restoring presenter state for late joiners is verified and stays working.

The multiplayer test class already has a late-joiner case for shared models: Bob is in the room, his device has saved something, and Ann enters and should see it. Screens need the same coverage. When a window casts, it saves the presenter to the web service through SetContentRoomPresenterDataScreensRequest. So I can arrange the state the same way a real cast does: connect Bob, have him join or create the room, and post an UpdateContentRoomPresenterDataScreens for room "meeting" with presenterId and presenterName "bob" on screenIndex 1. I wait on the callback, taking either the returned presenterId or the error string, so the test never hangs silently. Then I add Ann as Myself in UsersData and call EnterRoom.

The assertions should pin down that VRMeetingPDSBigScreenManager ends with two big screens, that the TextMeshPro on screen object 1 reads "bob", and that screen 0's label is empty. A null label counts as empty. The empty check on the first screen matters because it catches an off-by-one between the saved screenIndex and the screen object index, which would be easy to miss. Restoration is asynchronous, so I use RunUntil with a generous step count and a failure message rather than checking right after entering.